Under Mono, the lap-times grid in the chrono view misbehaves. When the best lap is highlighted and selected after the results load, the first row also stays selected, so two rows look selected. The rounded outline drawn around the selected row, and the white fill behind each row, come out with no width, so neither appears. The grid should look and behave the same under Mono as it does on Windows. Only the best lap should be selected, and the row outline and background should span the visible columns. This matters for users who run the application on Linux or macOS.

Right now, after marking the best lap's TIME_LAP cell with BEST_LAP_COLOR, the code sets Selected = True on the row at bestLap.LapNum and scrolls it into view. On Windows that is enough, because the grid ends up with one selection. Mono keeps the first row selected as well, so RowPostPaint draws the selection outline on both rows. I want exactly one selected row, so I clear the selection before selecting the best lap. ClearSelection is the standard call and works on both runtimes. Unselecting row 0 by hand would miss any other stray selection. SelectedLap is still picked up in RowPostPaint, so that path does not change.

The painting issue is in both RowPrePaint and RowPostPaint. Each builds a rectangle whose width is Columns.GetColumnsWidth(DataGridViewElementStates.Visible) - 1. Under Mono that call returns 0, so the width comes out at -1 and both the white fill and the rounded outline vanish. Rather than depend on that method, I sum the Width of the visible columns myself with Cast, Where and Sum. On Windows this gives the same figure, and on Mono it gives a real one. I keep the -HorizontalScrollingOffset + 1 origin and the -1 adjustments as they are, so the rectangle stays aligned with the columns when scrolled sideways. I also update the comment to say why the width is summed by hand, so nobody puts the shorter call back.

One edge case is a grid with no visible columns. The sum is then 0 and the width is -1, which is the same result as before on Windows. A test should check that only the best lap's row is selected after results load. It should also check that the computed width equals the sum of the visible column widths, ignoring hidden columns. This sits alongside Mono fixes to the tooltip and the map's focus handling in other files.